The dispatch-mapping and location-update code in the CallaRa services converts values that are already whole numbers. The order type is cast to int in three places, and four request parameters go through Convert.ToInt32, with a comment admitting this changes nothing. This makes it harder to see which values really need converting, namely the row and column ids that arrive as strings. The conversions should appear only where they do real work. Dispatch mapping and the request sent to the server must behave exactly as before.

When dispatches are mapped, `dispatch._OrderTypeID ?? 0` is wrapped in an `(int)` cast before it is compared with 2 to blank the customer, compared with 1 to blank the destination, and assigned to `OrderTypeId`. The cast is probably a no-op because `_OrderTypeID` looks like an `int?`. The compiler will confirm this once the cast is gone. In the location update, `OrderId`, `LocationRoomId`, `locationHeightId` and `orderlineid` are each passed through `Convert.ToInt32`. The comment there already says they are int, so the call returns the same value. Only `LocationRowId` and `LocationColumnId` are strings, and their conversion matters. It turns null into 0 and throws FormatException before any request goes out.

I'm removing the redundant casts and conversions rather than adding more comments to justify them. With them gone, the two real string conversions and their explanatory comment stand out. The stale "already int" comment goes too. I'm not touching the row and column handling, because changing how null or non-numeric text is treated would change behaviour. One thing to watch: if `SetParameter` picked an overload by argument type, dropping `Convert.ToInt32` could route a call differently. The arguments are int either way, so the same overload should apply. I'll still check that nothing else depends on the parameter type. The neighbouring service files get similar readability cleanups, mostly variable renames, that don't change behaviour.

A test should check that the update request still carries the same OrderId, LocationRoomId, LocationHeightId and Orderlineid values. It should also check that row and column strings still convert as before, including null becoming 0. For dispatches, order type 2 should still give "N/A" as the customer, order type 1 should still give "N/A" as the destination, and a missing order type should map to 0.